When the user edits the distance value on the ribbon while no point-on-path modifier is active, the ribbon update path calls into the modifier without checking it, which probably throws a null reference. Ribbon edits should work with or without an active modifier.

Today, after the ribbon handler stores the new distance (the else branch assigns displayValue to mDistValue), it always calls mPointOnPathModifier.UpdateGraphics(). It then fires a PathChanged command state event built from the modifier's OutPutCurves and CurrentPosition. The existing comment already admits that this runs on both branches and needs mPointOnPathModifier to be non-null even when the else branch ran. Nothing guarantees that, so a ribbon edit with no modifier set would probably throw before mbUpdatingFromRibbon is reset to false. That would leave the flag stuck.

I'll wrap both the graphics update and the event in a null check and fix the comment. The event can't be raised without curves and a position, so it belongs inside the same guard. The alternative is to synthesize an event with empty data, but listeners might read that as a real path change. Resetting mbUpdatingFromRibbon stays outside the guard, so it always runs. A test should drive the ribbon update with no modifier and check that nothing throws, that mDistValue takes the value, that no PathChanged event fires, and that the flag ends up false. A second test should check that the event still fires when a modifier exists.